When a state machine file is loaded, the app decides whether the running module can take it or whether it has to switch modules. That check currently compares the session's data object with one captured when the module started. This identity comparison is fragile and ties the module to session internals. The module should instead keep its own session for its whole lifetime and release it when a new module starts. A file should stay in the current module only while that module's session is still alive.

Right now StartModule opens the active session in a using block, copies out session.Data into _moduleSession, and disposes the session straight away. LoadStateMachine then opens another session and checks whether its Data is the same reference as the stored one. So "same module" really means "the session data object hasn't been swapped". That depends on how the context shares Data between session handles, which I'd rather not rely on. It also means a throwaway session is opened on every load.

My plan is to have the module own a session. StartModule disposes any previous _moduleSession and then takes Context.GetActiveSession<ISession>() without disposing it. The field type changes from ISessionData to ISession. LoadStateMachine then checks !_moduleSession.IsDisposed. There is an edge case: if MainPresenter is null, the short-circuit returns before _moduleSession is touched, so a null field is fine there. I still need to confirm that ISession exposes IsDisposed, and that nothing else ends the session in a way that would wrongly force a switch. A test should check three things: a same-presenter file stays in the module while its session is live, the module switches once that session is disposed, and starting a new module disposes the old session.